The mesh pipeline cache no longer builds against the current rendering-interface and engine enums. It still uses the old lowercase descriptor argument names (label, viewDimension) and old member names: RhiBindingType.Texture, abbreviated blend factors like SrcAlpha and Dst, DepthState.None, the old BlendMode names, and CullMode.Back/Front. It needs to use the current names while every blend, depth and cull mode keeps producing the same GPU state as before. Other pipeline caches, such as water, depend on its helpers, so until this file builds they are broken too.

Today the cache builds its shader module and pipelines through descriptor constructors called with lowercase named arguments, label: and viewDimension:. Its static helpers map engine enums onto RHI state. DepthStateFor turns DepthState.None into an Always compare with depth writes off, and any other value into GreaterEqual, writing only for TestAndWrite. BlendFor switches over BlendMode members named Replace, Alpha, Add, Modulate, Darken, Decal, Prelit and Accumulate. CullFor sends Back and Front to the matching RhiCullMode and everything else to None. The material and cube layouts ask for RhiBindingType.Texture. Apart from Darken, Modulate and TestAndWrite, none of these names exist any more. The descriptors now take PascalCase parameters, so the named arguments have to become Label: and ViewDimension:. The binding type is now SampledTexture. Blend factors are spelled out in full (Source, SourceAlpha, OneMinusSource, OneMinusSourceAlpha, Destination). The engine enums were renamed as well.

I could add aliases to the old enum members, or overloads that take the old lowercase argument names. I would rather update the call sites. The other pipeline caches, water, sprites, silhouette and mode-point, are being moved to the same vocabulary. Keeping two sets of names would leave the mistake below easy to make for good.

The BlendMode rename is not a simple one-to-one change of spelling, and that is where I need care. Replace becomes Opaque, Alpha becomes AlphaBlend, Add becomes Additive, and Accumulate becomes AddColour. The old Modulate arm, with colour factors Destination and Source (src·dst + dst·src, a doubled multiply), belongs under Modulate2X. The old Decal arm, with factors Zero and Source (plain dst = src·dst with destination alpha kept), is what the name Modulate now means. The sprite set's Modulate arm uses those same Zero/Source factors. If I only fixed the spelling of the factors and left each arm under the name it has now, Modulate would silently yield the doubled multiply. Prelit, with Zero and OneMinusSource, becomes SourcePlusAttenuatedDestination. Darken keeps its name and its factors. I will match each arm by its factors, not by its label.

For culling, the front face stays CounterClockwise. Culling clockwise triangles is therefore RhiCullMode.Back and culling counter-clockwise ones is Front, so Clockwise maps to Back and CounterClockwise to Front. Anything else still falls through to None. The water cache expresses above-water back-face culling as Clockwise, which agrees with this. DepthState.Disabled must keep returning a non-null state with Always and no write, as the comment says, because the pipeline still carries a depth attachment.

Two side effects need a look. Pipeline labels join key.Depth, key.Cull and key.Blend as text, so with the enums renamed the debug labels will read differently, for example "Disabled" where they used to read "None". That should only matter if something matches on label text, which I should check. Any serialized or config data that stores these enum names would also be affected. That is outside this file, but worth confirming.

Tests should pin BlendFor for every BlendMode, checking the exact colour and alpha factors, with Modulate and Modulate2X distinguished explicitly. Opaque should give null, and an unknown value should throw ArgumentOutOfRangeException. For DepthStateFor, Disabled should give Always with write off, and the other states GreaterEqual with the write flag set only for TestAndWrite. CullFor needs Clockwise→Back, CounterClockwise→Front and a fallback to None. The cube layout's first entry should be a SampledTexture with Cube view dimension.